The designer code for several forms sets enum-typed properties through raw numeric casts. Examples are the CurentTypeCode values on the account-code and price/discount-list code boxes in the Acc.Cash form, which are written as casts of 3, 50 and 49 to CL.General.TypeCode. Nobody can tell from reading these lines which list a box is bound to, and the numbers would quietly point somewhere else if the enum were ever renumbered. I want these assignments written with the named enum members, so each control's binding can be read at a glance and stays correct when the enum changes. Behaviour must stay exactly the same.

At the moment the InitializeComponent code in this Acc.Cash form assigns CurentTypeCode through casts such as ((CL.General.TypeCode)(3)), ((CL.General.TypeCode)(50)) and ((CL.General.TypeCode)(49)). This happens on txtCodeHesabProposal, on the three txtFK_tbl_FaktorListTakhfif*Kala boxes and on txtCodeFaktorListGimatKala. The value still gets to the control, but the code hides what it means. A reader has to open CL.General.TypeCode and count down the members to learn that 3 is the account code and that 50 and 49 are the discount and price factor lists. The same sequence of properties already uses named values right next to these lines, for example CurrentCodeAnbarNameMode = Contorols.CodeSNameMode.LeftNameReaonly and CurrentCodesTypeGrohSystemUsed = CL.General.CodesTypeGrohSystemUsed.KharidForush, so the numeric casts stand out as the odd ones.

The cause is probably the serializer. It falls back to a cast when it cannot resolve a member name for a value. That leaves the file tied to the enum's ordinal layout. If someone inserts a member into TypeCode, these controls would bind to the wrong code list, and the compiler would say nothing about it.

My fix is to replace each cast with its named member: Hesab for 3, FaktorListTakhfifKala for 50 and FaktorListGimatKala for 49. I still need to open the TypeCode definition and confirm that each name really carries that value, especially if the enum has explicit assignments, because a wrong name here changes behaviour and nothing would flag it. I am not adding constants or helper mappings. Named enum members are the idiom the rest of the designer file already uses, and they are what the designer writes when it can.

The same clean-up is needed elsewhere in the solution, because other forms carry the same pattern. In GeneralFRM.Forms, TypeCode 0 becomes TypeCode.None and HistoyType 1 becomes HistoyType.OtherDataBase. In Acc.User, IconTypeButtonFennotro 9 and 1 become Esc and OK, TextType 0 becomes Text, HistoyType 0 becomes None, and NamingControlDataBase 0 becomes DataBaseSalMali. In each case I check the member value rather than guessing from the name. NamingControlDataBase 0 mapping to DataBaseSalMali is a good example of a value the name alone would not tell me.

One edge case matters. If any cast value has no matching member, or two members share a value, I should keep the cast or pick the member the designer itself would emit, so that the value stays identical. The designer may also rewrite these lines the next time someone opens the form. If it puts the casts back, that tells me the member name is not resolving. I also keep every other property assignment exactly as it is, because only these enum assignments should change.

For testing, the compiled property values must not change. A small check can construct the form and assert that each control's CurentTypeCode, or TypeCode, HistoryType and so on, equals the expected named member. Comparing the integer value of each one against the old literal pins down that the member names were mapped correctly. Opening each form in the designer and saving it without edits should leave the named members in place.